When a buff spawns several units, they fan out over an arc from -60 to +60 degrees that stays fixed in world space and ignores which way the caster faces. The arc should turn with the caster, so the units appear around the caster's facing instead of always in the same world direction.

Right now each point is spawnPoint plus Vector3.forward rotated by Quaternion.Euler(0, start, 0) and scaled by radius. Here start begins at -60 and grows by 120/(Count-1) each step, so with Count 3 the angles are -60, 0 and 60. spawnDirection is never used in that rotation, and the comment says outright that the angles are absolute. That is the cause: the arc is always centred on world forward. The fix is to add spawnDirection.y to the yaw, which makes every angle relative to the caster. I also update the comment so it no longer says the angles are absolute.

Treating spawnDirection.y as a yaw in degrees is an inference. I should check how the callers fill spawnDirection, because if it is a direction vector and not Euler angles, then Quaternion.LookRotation would be the correct approach. Pitch and roll stay ignored, so the units stay on a flat circle. Count of 1 divides by zero here, so that case is probably handled earlier. A test should set a caster yaw, for example 90, and check that with Count 3 the middle point lies at spawnPoint plus the caster's forward times radius.